The SAP2000 export handler has stopped binding cleanly to the analysis-model type. A project now defines its own partial cSapModel, with extra members for the template library, while the engine's model class lives in BriviNor.Core. That leaves the bare name cSapModel in the handler's signatures ambiguous, or pointing at the wrong class. Export to SAP2000, whether to a named process or to the active instance, needs to keep accepting the engine's model so that callers and cModelExport.Write agree on one type.

Right now xSap2000Handler's two public ExportToSAPModel overloads and the private Export all take their model parameter as plain cSapModel. After the file is created, the same name resolves to two candidates. One is the engine's class in BriviNor.Core. The other is a partial cSapModel declared locally to add AddStandardMaterials for the bridge template, and it sits next to partial cSapArea, cSAPAreaProp and sSAPMeshOptions. How the bare name resolves then depends on imports and namespaces, and it may not land on the class that cModelExport.Write expects. Write is being moved to BriviNor.Core.cSapModel at the same time.

The handler does no model work itself. It finds the running program, reports when the program is not running, and forwards the model. So I fully qualify the parameter type as BriviNor.Core.cSapModel on all three methods and leave the bodies alone. I could instead try to steer resolution through Imports ordering or an alias. Explicit qualification is plainer and matches what I'm doing in xZENLELIXBridgeHandler and in the template and display-settings references, which also move to BriviNor.Core.

The public signatures change their type identity. Any caller that currently passes the locally declared cSapModel will stop compiling and needs a look. Those callers probably have to build or convert to the engine's model first. Both overloads must stay in step, so that the path through FindRegisteredProgram with a process ID and the active-instance path through GetObject(ProgID) end in the same Export. A test should confirm that a BriviNor.Core.cSapModel passes through to Write unchanged. It should also check that when no program is running, Export still shows its message and returns 1.